Nothing in the scene setup currently names layer 24, yet code needs it as the trigger layer for a player's car. Because it has no name, layer lookups and collision setup cannot find or refer to that layer. Layer 24 should carry a proper name so car trigger handling works.

The static layers array in Scenes maps each index to a layer name, and the comment above it lists the numbers the code relies on: 3 and 4 for water, 8 for inventory, 10 for car ground, and 26 and 27 for punches. Index 24 is an empty string, so that slot has no name, even though other code probably expects layer 24 to be the player's car trigger. Anything that resolves the layer by name, or any collision matrix keyed on named layers, probably comes back empty or fails for it.

I will fill slot 24 with "playercarcollider" and add 24 to the comment so the table stays self-documenting. I keep every other index unchanged, because code probably depends on those numbers. I still need to check that the spelling matches whatever looks this layer up, and whether its collision pairings with player, car or carground need setting. A test should confirm that name-to-index lookup returns 24 for it and that neighbouring slots such as 23 "car" and 26 "handtriggers" are unchanged.